The button control class has hard-to-read code. Several methods, including Update, IsMouseOver and SetUpUVs, copy `this` into a local variable called `uIControlButton` and then call their own methods through it. IsMouseOver also keeps re-copying `m_Dimensions` into a scratch `rect` and holds the mouse position in a variable named `vector2`. The class should be cleaned up so it reads like normal hand-written code, with plain calls to its own methods and meaningful names. Behaviour must not change: hover detection, press and release tracking, and the ghosted state should all work exactly as they do now.

Right now several methods begin by assigning `this` to a local `uIControlButton` and then call SetUpTCs, SetDownTCs, SetGhostedTCs, IsMouseOver and IsMouseDown through that local. Calling through an alias of `this` is the same as calling the methods directly. Virtual dispatch is unaffected too, since the alias points to the same object. So the alias can simply go, and the calls can be written plainly. In SetUpUVs that leaves two field assignments followed by SetUpTCs(). In Update, the branch structure over m_Ghosted, m_IsDown, m_WasPressed and UITasks.HudButtonDown stays exactly the same. Only the receiver of each call becomes implicit.

IsMouseOver takes the most care. It copies Input.mousePosition into `vector2` and flips y against Screen.height. Then, before each comparison, it copies `m_Dimensions` into a local `rect` and reads x, y, width and height from that copy. It also stashes `left` and `top` in between. Rect is a struct, so each copy is a value snapshot. Reading the fields straight from m_Dimensions gives the same values, because nothing inside the method writes to m_Dimensions between the reads. I'll rename the mouse variable to `mousePosition`. I'll drop `rect`, `left` and `top`, and compare against m_Dimensions directly.

I have to keep the four nested negated comparisons exactly as they are: `!(x > mx)`, `!(y > my)`, `!(x + width < mx)` and `!(y + height < my)`. That means a point sitting exactly on an edge still counts as over. Changing these to `<=`-style forms could change how NaN or the edges are handled, so I'm not simplifying the logic, only the names. The m_DisableOnDrag / IsMouseDown guard and the trackingUpdate and trackingDisable assignments after it also stay unchanged. The same naming cleanup is going on in Spreadsheet and DialogueSheet at the same time, where variables called `num` get descriptive names. This class is part of that same readability pass.

There is no functional change here to test directly. Still, a regression check should pin down a few things. The mouse exactly on the rectangle's left, top, right and bottom edges must register as over, and one unit outside must not. Pressing and releasing inside the button must set m_WasPressed for one Update. Dragging off while held must reset to the up texture coordinates without a press. Toggling into the ghosted state and back must restore the up texture coordinates. Subclasses that override SetUpUVs or the TC setters still need a look, but since dispatch is unchanged they probably behave the same.